The FAT cluster-count code, both in the method that ends at `__GetFatClusters` and in the matching `Validate` logic, uses misleading local names. The 16-bit total-sector field at 0x13 is called `sizeBigTotalSectors`, and the 16-bit FAT-size field at 0x16 is called `sizeTotalSectors2`, which reads like a sector total. The data-sector count is named `__DataSectors`. Anyone checking this arithmetic against the FAT BPB layout is led astray. The names should say what each BPB field actually is, and behaviour must stay exactly the same.

Today the routine reads BytsPerSec-derived root-dir sectors and the reserved count at 0x0E. It then reads the 16-bit value at 0x13 into `sizeBigTotalSectors` and the 16-bit value at 0x16 into `sizeTotalSectors2`. If the 0x16 value is non-zero it becomes the FAT size; otherwise the 32-bit value at 0x24 is used. Likewise, a non-zero 0x13 value becomes the volume size; otherwise 0x20 is used. Subtracting reserved, FAT and root-dir sectors gives `__DataSectors`, which is divided by `sectorsPerCluster`. The logic is correct, but the names are close to backwards. The "Big" prefix sits on the small 16-bit field, and the FAT size is named as a sector total. The existing `// TotSec16` comment, along with the comments above the fallbacks in the validation copy, is the only thing that hints at the truth.

I intend only to rename: `totalSectors16` for the 0x13 field, `fatSize16` for the 0x16 field, and `dataSectors` for the difference. I will leave `sizeBigFatSize` and `sizeOfVolumeInSectors` alone, since they already describe the resolved values well enough. Restructuring the fallback logic or sharing a helper between the two copies is tempting, but that would mix a behaviour-bearing refactor into a naming fix.

The same block appears in the validation code that sets `__FATClusters`, so it needs the identical renames to keep the two copies readable side by side. The unsigned wraparound when the overhead exceeds the volume size is not changed by this. No new test is strictly needed. An existing cluster-count test over FAT12/16 and FAT32 boot sectors should still give the same results.